There are still gaps in the measurement path. The calibrator cannot tell how many samples lie between the player's output and the recorder's input. The sound player's Play and PlayWave just throw NotImplementedException, so a stored wave cannot be auditioned at all. Nothing checks that a tone played into the device reaches queue recording at the right level. I want delay calibration, wave playback (band filter and normalization included) and queued input to work end to end against the loopback device used in tests, so that measurements can be trusted to line up in time and level.

Right now `SoundPlayer.Play` and `SoundPlayer.PlayWave` both throw `NotImplementedException`. `PlaySoundA` is a plain winmm import, so even once they are implemented, nothing they play would reach the loopback that the tests record from. `Calibrator` holds a player and a recorder but has no way to measure the round-trip delay. The spectrum helpers `ProcHelper.Load` and `ProcHelper.Divide` already exist, but they are private.

For the delay I want a deconvolution rather than a hand-written cross-correlation. I will loop an exponential sweep whose length is the first power of two at or above half the sample rate, and let one loop pass before recording. Then I record `CAL_FFT_AVG` averaged loops and divide the recording's spectrum by the sweep's with a unity weighting. The peak of the inverse transform is the delay, but only relative to where the loop stood when recording began. So I also ask the recorder for the playback position and take `((peak - position) % n + n) % n`, which keeps the result in 0..n-1 even when the position lies past the peak. This is why `Load` and `Divide` become internal and `Calibrator` becomes partial. The peak search uses absolute values, so an inverted path still gives the right place.

For `PlayWave` I copy the wave header into a fresh `AudioFile`, detach the source data pointers, and size the clip to `count`. I pass at most two channels through the IEC 1260 band filter when the filter is below `AllPass`, track the peak, and divide by it when normalizing. The `peak > 0.0` guard keeps a silent clip from being divided by zero. Then I save the clip to a temp file and play it asynchronously. Routing `PlaySoundA` to `CoreLoopback.PlaySound` is what lets this be checked without real hardware.

I am adding three tests. The first sets `CoreLoopback.DelayFrames` to 100 and hooks `recorder.GetPositionEvent` to `player.MeasurePlaybackPosition`, since the calibration depends on that position. It then starts capture and expects the calibrated delay to be exactly 100.

The second plays a 2000-sample, 440 Hz sine at amplitude 0.5 through `PlayWave` with `AllPass` and zero loopback delay. It finds where the recording stops being below 1e-6 and requires the whole wave to fit after that point. Each sample must then match the wave divided by its peak to within 1e-3. I sample the sine at `i + 0.5` so the first sample is not zero, which would otherwise throw off the onset search. The test relies on normalization being on by default, which I still want to confirm.

The third loops an 800-frame, 1000 Hz sine at 0.5 and waits 300 ms. It then starts queue recording, waits for the ready signal, gathers 300 ms more, and requires the mean-square level to be within 0.1 dB of `20·log10(0.5/√2)`. The tolerance takes in the fact that 800 frames may not hold whole periods at the test rate, so block edges could add a small error; I will check that this stays inside 0.1 dB. Every test tears down capture and playback before its final assertions, though an earlier failed assertion skips that teardown.